Shell overlay icons pick the wrong state when names share a prefix. A workspace mounted at a path like "/home/a/work" also claims "/home/a/workshop". Inside a workspace, a folder "docs" takes its status from a sibling "docs-old", or inherits from an entry "doc". The result is misleading sync badges. Matching should respect path component boundaries, so that a workspace, descendant or ancestor only counts when it really contains, or is contained by, the path.

The overlay code uses plain string prefix tests in three places. The first picks the workspace whose MountPoint the path starts with, longest first. The second is the fallback for a folder with no exact entry: it takes the highest SyncPathStatus among localPaths whose SyncPath starts with relativePath. The third lets the path inherit from any entry whose SyncPath is a prefix of relativePath. StartsWith on raw strings ignores separators, so "foo" matches "foobar" in all three places. The longest-match ordering doesn't help, because the false match can be the only candidate or can win on status.

I'll require a separator after the prefix. The workspace test keeps exact equality, since the existing MountPoint == path branch relies on it, and otherwise checks MountPoint + "/". Both localPaths tests append "/" as well. Exact matches are already handled earlier by the exact-entry lookup, so dropping equality there loses nothing. I'm assuming "/" is the separator for MountPoint and SyncPath, which the appended literal depends on. I should still check whether paths can end in a trailing slash or use backslashes, because either would break the boundary check. Tests should cover sibling workspaces with shared prefixes, a folder "docs" next to "docs-old", an ancestor "doc" that must not apply, and genuine nested cases that must still match.